When an area switches the wait cursor through a key that has no registered window, the cursor changes for the whole program. A dialog opened over the page, such as the scene adjust, then shows the wait cursor too. The wait cursor should stay on the main window so the dialog keeps its normal cursor.

Today, when the key has a registered window, m_window gets Cursor set to Wait (or null) and ForceCursor set to isWait. When there is no window, the code falls into the else branch. Going by the header comment, that branch sets the cursor for the whole program, probably through a global override. This covers every open window, including a modal dialog opened on top, like the scene adjust. I keep the per-window path but widen what "window" means. If m_window is null, I use Application.Current.MainWindow and apply the same Cursor and ForceCursor. Only when there is no main window yet, for example during startup, does the program-wide fallback still run.

One edge case: ForceCursor on the main window could still override child elements within it, which is intended. A test should check that a key without a window sets the cursor on MainWindow and not on another open window. It should also check that clearing the wait restores a null cursor and ForceCursor false. Finally, with MainWindow null, the global path should still be taken.